Every test class walks the game from startup to the main menu, the chapter map or a stage by itself, with slightly different waits. Each also carries its own copy of the "is this shown" check and the "wait until" loop. The guide tests go further: one test repeats the whole chapter-map tutorial only to reach the first battle. When startup changes, all of these break in different ways, and the failure messages say little. I want one shared, checked way to reach each screen, and I want the guide tests to stop running the same route twice.

Right now GuideTests, ResultTests and BattleTests each build a registered player and then play their own opening. GuideTests uses "wait 3" and "tap button_model2" through its ToChapters helper, and other tests inline it. BattleTests waits 2 seconds before the menu tap and ResultTests waits 3. Nothing confirms the game actually reached the main menu or the chapter map. If startup slows down, a later tap just reports "no enabled collider" somewhere unrelated. GuideTests and ResultTests also have their own static Shows(play, name), ResultTests and BattleTests their own Until(play, done, step), and the bodies are identical apart from Until's default step.

The cleanest home for this is Play, since every test already starts there. I'll give it static entry points that return a Play already on the menu, in the bag, on the map, or on its way into stage n. Each one is built from one or both of two private steps. Main waits 2 and asserts the output contains "scene: Main". Chapters taps button_model2, waits 3 and asserts loadedLevelName is "Chapters". Those assertions give a wrong start an early failure with a clear message. Shows and Until become instance methods on Play. Each test class could keep a thin local wrapper instead, but that keeps the copies I'm trying to remove.

The stage entry needs care with the random seed. BattleTests and ResultTests set UnityEngine.Random.seed = n before tapping into the stage, because the start's loading screen draws from it. The shared version has to seed before the stage tap, so I'll seed right after building the registered player. Each caller keeps its own wait after the start tap: Battle waits 2 and ResultTests waits 4 before pressing ShootButton, as they do now. Until's shared default is BattleTests' "wait 0.04". ResultTests relied on a default of "wait 1", so its call for Panel_result has to pass "wait 1" explicitly or it would poll 25 times more often. The 3000-iteration cap stays.

In GuideTests, TheChapterMapTutorialHighlightsStage1ThenStart and TheFirstBattleWaitsOnItsTutorialAndItsWinLeadsToTheStarterReward both start from a fresh guide-0 player on the map. The second one replays Stage_1 and Button_startGame without checking any of it. I'll merge them into one test that goes through the map steps step_5 and step_6, reaches Game2D, and continues into the battle tutorial and the starter reward. The seed is still set to 1 after reaching the map and before tapping Stage_1, as before. The battle's win loop stays as it is, with "wait 1" and a limit of 300. The menu tutorial test and the finished-tutorial test start from the menu entry and drop their own "wait 3". That finished-tutorial test still taps button_model2 itself, because it checks the map's UI Root along the way.

The Startup field on Play is only copied from Host.Startup. If no test reads it, I'll drop it; I still need to check the other test files before removing it. The private Shows copies in these three classes go away. ResultTests then no longer needs its System using, while BattleTests still does for Func elsewhere, so I'll check that file too. The endless-mode test in ResultTests keeps its own opening because it uses button_model1, not the chapter map.

For verification, the shared route must be pinned by its own assertions: the Main scene after the first wait and the Chapters level after the map tap. Every migrated test should still pass on the same seeds. The merged guide test should still check that the guide pref becomes 2 after the bomb, and then 1 after the shop. It should also still check the +1000 gold and +50 jewel reward, both in prefs and on the labels.